The gravity check in the board tests is weak. After the first 1.2 s step it asserts only that the step's result plus the piece's row add up to zero, so a landing paired with an offsetting row would still pass. The loop should also cover seeds 0–17, so that all seven shapes are exercised.

Right now the test seeds `fell` with `fall.F.Step(fall.B, 1.2f, false, 1f) + fall.F.Row` and asserts that the sum is 0. That mixes two different facts: that the piece has not landed after waiting 1.2 s, and that it has not moved down yet. Opposite non-zero values would cancel out and pass. I'll assert the pair `(Step(...), Row)` equals `(0, 0)` as a tuple, so each part is checked on its own. `fell` then simply starts at 0 before the 0.02 s tick loop, which keeps the loop's `fell == 0` condition and the later comparison against the hard-dropped game unchanged.

For coverage, the comment says seeds 0–9 deal all seven shapes. I'm probably not confident that ten seeds reach every shape, so I'll widen the loop bound to `seed < 18` and update the comment to match. It's worth checking that all seven shapes really do appear in that range. A wider range also means the "lands within 7 s" check, which requires `ticks * 0.02f + 1.2f < 7f`, has to hold for the extra seeds too.